A local variable in the options form is misspelled "Tirand" where everything around it, including the property it mirrors, spells "Tirant". It works today, but it stands out in the save-and-restore block and makes searches for "TirantLiaison" miss it. Correct the spelling so the name matches its property and its neighbours, with no change in behaviour.

In the block that snapshots `_tempOptionsSource`, each option is copied into a local named after its property: `methodeAncrageButon`, `methodeAncrageTirantAncrage`, and so on. The one for `MethodeAncrageTirantLiaison` is called `methodeAncrageTirandLiaison`, with a "d". Later the same local is written back into `_tempOptionsSource.MethodeAncrageTirantLiaison`. The value round-trips correctly, so nothing is broken. The only problem is the name: it breaks the pattern and hides the variable from anyone searching for the property's spelling.

The fix is a plain rename to `methodeAncrageTirantLiaison` at the declaration and at its one use in the restore assignment. Both references need updating, or the build fails. I'm not touching the property itself, because its spelling is already right and other code probably depends on it. The local is scoped to this method, so nothing outside can refer to it, but I'll still search the method for any other use of the old spelling before finishing. No test is really needed beyond the project compiling. An existing test that saves and restores options, if there is one, should still show `MethodeAncrageTirantLiaison` keeping its value.